Opening card packs only covers the plain case today. A card's level row is not shown. The share button on the result does nothing visible. Closing the result may leave the gacha popup behind. A "select" pack, where the player picks a nation such as Wei before opening, cannot be bought and opened. The tutorial pack given in the lobby should have no close button and should offer to put its card into the current deck.

All of these should behave as in the live game, and the shop table should list the fifth card pack.

Right now the B9 shop scenario buys the first card pack, drags the box open and checks the A-grade General Ma and the A-grade effect. It then buys one more through oneMoreTimeBtn at 900, pages through with nextBtn and closes. The server side only expects two purchases and two CG_OpenCardPackReq messages. Nothing exercises sharing, a pack whose result holds an S-grade card, level display on a card, or a pack that asks for a nation first. Separately, the shop table test expects exactly four card packs, 1001 to 1004, so the fifth entry the script uses as shopItem[4] is not yet accounted for.

I want to widen the same scenario instead of writing a new one for each piece, because the states chain naturally. After the second pack's pages, I click goShareButton. The player log should then show the activity call ShareTextWithImage with "Look at the cards I opened in Roll Dice!". Then I close, drag a further box, close again, and buy shopItem[4]. That item should bring up a nation chooser. I wait for btnWei, pick it, and expect the tab sprite tab_select on btnWei and a "Wei Card Pack" description. Opening it should show Captain Li. On the server the new pack should arrive as CG_OpenSelectCardPackReq (1541), not the ordinary open request. The comment records the payload as pack 504 opened as Wei's pack 30000312, and I keep the expected bytes exactly as the log gives them.

The card rendering needs two more assertions. Captain Li's row should carry objLevels between the name and the B frame, so level stars show for cards that have a level. Marshal Guan should appear with lv_s_frame, which proves the S grade maps to its own frame. Plain soldiers keep lv_c_frame with no objLevels expected directly before the frame. After the last close, the final show must not contain gachaPopup. A leftover popup is the kind of bug that only shows up once several packs have been opened in a row, so I check it on the final screen rather than mid-flow.

The tutorial pack gets its own test with its own script. The player reaches the lobby and waits for the box. The result must show General Ma followed by objUseDeckApply, and no closeBtn, because a tutorial player should not be able to skip placing the card. Clicking apply must dismiss gachaPopup and send message 1410 with deck 1's layout. That layout keeps generals 101 and 102 and puts the pack's 701 in the third slot in place of 103. I assert the full byte string so the slot order and the deck index are both pinned.

Other parts move with this. The card list rows now handle special cards like the S grade-up card, and the grade-up test in the card tests uses item 180 as source. That is probably the same shop and inventory data growing, so the shared card row and the shop item table need to agree on the new item kinds. The select-pack flow needs the chooser view, the tab selection sprite, and the new request, all of which I still have to check in the shop code.

Edge cases I want the tests to hold are a few. The nation choice must wait until the buttons exist, which is why the script uses waitfor btnWei instead of a fixed wait. The share must happen while the result is still open. The fifth pack must be listed in GetCardPacks order after 1004, without disturbing the coin, peach and cash tabs, whose expected indexes stay the same.